The implicit conversion operators in the XOEV code list classes each store the new instance in a throwaway local before returning it, and the local's name differs from file to file. The operators should simply return the newly constructed instance, written the same way in every code list class, to cut noise and ease maintenance.

In urn_de_xauslaender_codelist_azr_artdereinreisebedenken_2, both implicit operators, from string and from Values, build a new instance with the matching constructor, assign it to a local called result, and return that local. The other code list classes use the same pattern under other names: oVal, retVal, instance, result. The temporary does nothing. Nothing happens to it between construction and return, so returning the constructor call directly is equivalent. Any validation, such as the ArgumentException thrown for a value not allowed by the specification, still happens inside the constructor, unchanged.

I am keeping the operators and calling the constructors rather than moving the conversion into a shared helper. That keeps each class self-contained and the edit mechanical. The same rewrite is needed across every code list class that has these operators, not just this one. No behaviour changes. Existing tests that assign a string or a Values member to a code list and check the value, or expect the exception for an invalid string, should keep passing.